When the iManage fetcher gets a "not-authenticated" status, it refreshes its OAuth token. If the server still rejects the new token, the fetcher may keep refreshing again and again. It should refresh at most once per request. If the fresh token is still refused, it should fail with the server's "not-authenticated" message. That avoids hammering the token endpoint and hides no errors.

I want a test that pins down how the iManage fetcher behaves when the refreshed token is refused as well. The fake server answers every non-token path with an auth_status of "not-authenticated". The token endpoint at /auth/oauth2/token hands out AT-2/RT-2 for the first three calls and returns 400 after that. The test counts refreshes. A fetcher that loops would still stop eventually, on the token failure, so it cannot hang. It would, however, leave a refresh count above one and probably a different error. I configure the fetcher through Configure with ClientId, ClientSecret, AccessToken AT-1, RefreshToken RT-1 and ServerAddress, as the other tests in this file do.

The assertions are that GetSearchItemData throws a WebException whose message is exactly "not-authenticated", and that refreshes equals 1. The message check makes sure the caller sees the real cause rather than the token endpoint's 400. The count check is the core guarantee: one retry after a refresh, then give up. I still need to check whether the fetcher's retry path already works this way or needs a guard so it cannot refresh a second time.